Stopping the plugin client leaves storage subscriptions running. Messaging and presence subscriptions end on stop, but storage subscriptions stay open on the sidecar and keep delivering events. Stop should end every storage subscription the client opened, so nothing leaks past shutdown.

Right now the subscribe method in StorageService calls storageClient.Subscribe, keeps only the ResponseStream, and starts ForEachAsync on it without awaiting or observing the task. The call object itself is discarded, so nothing can cancel the stream later. The stop path calls unsubscribeAll on Messaging and Presence, then disconnects and shuts the channel down. Storage has nothing to call, so its streams stay alive on the sidecar until the channel goes away, and maybe beyond that. The fix is to keep the AsyncServerStreamingCall, add it to a list, and give StorageService an unsubscribeAll that disposes each call and clears the list. Disposing cancels the call, which probably matches how the other services handle it; that is worth a quick look. Stop then calls Storage.unsubscribeAll next to the other two.

Disposing a call makes the ForEachAsync loop fail with a cancellation. Since that task is never observed, the caller sees nothing. The list is a plain List with no locking, so I am assuming subscribe and stop are not called at the same time. A test should call alice.Stop() after the storage event assertions and wait until the host's StorageSubscriptions count falls to zero. That confirms the sidecar really sees the subscriptions end.